The drawer command handlers, along with a few other places in the codebase, are full of explicit casts that add nothing. One example is casting a request payload to PayloadBase before passing it to the log-prefix helper. Others cast an object to an interface it already implements. These casts make the code noisier and hide the real types. We want them gone, with behavior and log output left exactly as they are.

In the booking handler, every log call builds its prefix with Constant.HandlerLogPrefix((PayloadBase)request). The request is the handler's own payload type, which probably derives from PayloadBase already. If so, the cast is an upcast the compiler would perform implicitly, and it can simply be dropped. I need to check that HandlerLogPrefix has no overload that takes the concrete payload type or something more specific. If one exists, removing the cast would silently change which overload gets called and what the prefix says. If PayloadBase is the only fitting parameter, the text stays the same at every call site: the precondition failure, the null drawer, the successful BookExternally, and the not-booked branch that logs CurrentState and the count of empty slots.

The same cleanup fits the CloseDrawer handler, the hand module's ISupportSequenceArm dictionary, the HomeIfNeeded call through IModuleWithHome, and the thermocycler HasPlate check through IModuleWithPlate. Each of those casts only compiles cleanly without being needed if the declared types already implement the interface, so each needs a quick type check. There is no new logic to test. A successful build plus the existing handler tests, which should show unchanged log prefixes and return values, is enough.